The auto-renew settings kept in the registry cannot say which FTP distribution to pull updates from, or whether updates come from the Internet or a local folder. Install and update code needs both: the server with its login, falling back to the vendor's updates site, and the renew mode.

AutoRenewIniRegistry today reads and writes string values under its Section, such as "Source" through DownloadSource and "CurrentVersion". It does not expose the FTP server and credentials that the new FTP navigator and files bags take from IAutoRenewIni. I plan to implement the interface's DownloadSource explicitly, building an FtpDistribSource from the "Server", "Login" and "Password" values. When "Server" is empty or missing I fall back to CommonInfo.UpdatesFtp. The login and password pass through as they are, because HostDistribSource.BuildFromSource already fills in anonymous and an empty password.

The explicit implementation is needed because the class already has a string DownloadSource property with the same name. For the renew mode I keep the existing string as the stored form rather than adding a new key. SoftDistributive maps SourceLocal to Local and anything else to Internet, and writes back SourceLocal or SourceInternet. A test should pin the Server fallback and the round trip of the mode.